Re-importing SAT portal metadata for a period that has already been imported does not pick up changes. A CFDI first imported as Vigente and later cancelled in the portal stays Vigente in our records. The re-import treats it as an existing UUID and skips it. As a result, the monthly reconciliation never flags it as a cancelled CFDI. When a later file changes a record's status, the stored row should take the new status, the cancellation date and who made the change. The import summary should report how many records were updated.

Today PersistAsync in MetadataDownloadService loads the already stored metadata for the incoming UUIDs in chunks of 500, but it keeps only their UUIDs in a case-insensitive HashSet. Anything already present is dropped, and only the new records become CfdiMetadata inserts. ImportFromFilesAsync then adds up inserted and skipped per file and builds its summary message from those counts. So a second portal file for the same period can never change a stored row. A cancellation that shows up later is invisible, and the reconciliation goes on seeing a Vigente comprobante.

I keep the existing lookup but key it by UUID to the stored CfdiMetadata entity, so I have the rows at hand. For each incoming record that matches, I normalize the status the same way inserts do. If the status or cancellation date differs, I set EstatusComprobante, FechaCancelacion and UpdatedBy on that row, save it, and count it as updated. If nothing differs, it counts as skipped as before. Deleting and re-inserting would be simpler, but it would break any XML or reconciliation rows that point at the metadata Id, so updating in place is the better fit. The count needs a place to go, so MetadataDownloadResultDto gets a TotalUpdated that is set alongside TotalInserted and TotalSkipped. ImportFromFilesAsync sums it per file and writes "Actualizados: {updated}" into the message. I still need to check whether the SAT web-service path reports updates through the same DTO, and whether the repository already has an update method or needs one.

There are edge cases. UUID casing and surrounding whitespace must match the way the dictionary is keyed. A record that is unchanged must leave UpdatedBy null, so no stamp appears on untouched rows. Duplicated UUIDs within one file are already collapsed by DistinctBy.

The test imports a file with two vigente UUIDs, then a second file in which the first is cancelled on 2025-03-20 09:00 and the second is unchanged. It expects (0 inserted, 1 updated, 1 skipped) and "Actualizados: 1" in the message. It also checks that the first row is Cancelado with that date and UpdatedBy "revisor", and that the second stays Vigente with no UpdatedBy. Finally it seeds the incidence types, runs ReconciliationService.GenerateAsync for March, and asserts that the cancelled UUID's detail is "CFDI cancelado". That checks the whole path through to reconciliation, not only the stored row.